When the update history is empty, asking for the last applied update batch crashes with a null reference instead of reporting that there is none. The image resize helper also leaks a GDI graphics handle on every call. Both should be fixed so the service stays stable.

The method that returns the latest batch lists all Atualizacoes, orders them by SqlData descending, and takes the Lote of the first one. It then calls Trim directly on FirstOrDefault. With no rows, or if the newest row has a null Lote, FirstOrDefault yields null and Trim throws. I store the value in a local first and return null when it is missing, and the trimmed string otherwise. Returning null rather than an empty string keeps the FirstOrDefault meaning. Callers probably already expect a string, but they still need a look to see whether they handle null. A test should cover an empty list, a null Lote, and a padded Lote that comes back trimmed.

In the resize helper, Graphics.FromImage creates a Graphics object that is never disposed, so each resize leaks an unmanaged handle until finalization. Wrapping it in a using block releases it right after DrawImage. The new Bitmap is returned to the caller, so disposing it stays the caller's job.